Across the Hokm client code, several files bring in types under using-aliases instead of their own names. KhabisView calls Quamevel.Hokm.Book "Booking", WiredTable uses "Line" for the Lines class, Keeper uses "GBot" for Brains, ShelemSheet uses "Text" for string, and another view uses "GodotMath" for Mathf. A reader has to map each alias back to the real type, and searching for uses of Book or Brains misses these spots. The code should name these types directly, with no change in behaviour, so the code reads the same everywhere.

In this file the only alias is Booking, pointing at Quamevel.Hokm.Book. The end-of-game summary builds a Booking with a title, the "first to win" line and a standings entry for each seat. Each of those entries is a Booking.Standing. The file adds a Booking.Tile for each hand result, and FillBookLedger takes a Booking and calls Booking.PaidBy, Booking.Line and Booking.Sign.Coin. Nothing here needs the alias. The file already sits in namespace Quamevel.Hokm, so Book resolves on its own. The alias only hides the real type name from anyone reading or searching.

The fix is to delete the using-alias and write Book wherever Booking appears: the object initializer, Book.Standing, Book.Tile, the FillBookLedger parameter, Book.PaidBy, Book.Line and Book.Sign.Coin. I could instead rename the type to match the alias, but Book is the real name and other callers probably use it already, so the alias is the thing that goes. I need to watch for any other identifier named Book in scope, such as a property or field on KhabisView or a Control member, that would shadow the type and change how Book.PaidBy binds. I should check that before building. The other usings, Quamevel.HaftKhabis.Bots and Quamevel.HaftKhabis.Core, might also declare a Book, and that would make the name ambiguous. That also needs a look, since the alias may have been added to avoid exactly that.

The same cleanup applies to the other files. In WiredTable, Line becomes Lines. Its DeckLine alias for DeckLines is dropped too, but I still need to check that nothing else in that class uses it. In Keeper, GBot becomes Brains, which resolves through the existing using of Quamevel.Hokm.Bots. In ShelemSheet, Text becomes the string keyword and Text.Empty becomes string.Empty. In the other view, GodotMath becomes Mathf, which depends on Godot being imported there.

This is a rename and should not change behaviour, so the compiler is the main check. A useful test still pins down the end-game book. After a finished game it should have standings in wins order and one tile per hand result. Its ledger should show a coin line when PaidBy returns a value, and the purse note when PaidBy returns nothing but a purse is kept.